The Friend Spawner is only exercised one way: the local player reviving a dead crewmate. It also has to work the other way. When a crewmate uses one while the local player is dead, the local player should come back with 50 health and see "You have been rescued.", and the others should be told. Separately, a crewmate picking up a Smile Cannon must not move anyone.

The existing Friend Spawner test covers one case. The local player revives round.Crewmate, and the test checks health 50, a position with z above .5, and that the spawner's CrewGear is spent. Nothing covers the local player being the one who died. That path runs on the receiving side: it restores the local player, shows the rescue line on the HUD, and sends something on through the CustomMessagingManager. Reviving the local player probably also touches SoundManager.Instance, as the game does, so the test round from StartRound needs a SoundManager alongside the HUD and settings. Without one that path would likely throw. I'd rather give StartRound a real SoundManager than add a null guard in the revive code, so the tests match what the game sets up.

The test should kill round.Local and have the crewmate use a Friend Spawner through Crewmate.Send. It then checks local health 50, the rescue text on screen, and an outgoing message to client 1 with type byte 2 and an int at offset 17 equal to 28. What that value encodes still needs a look. For the Smile Cannon, I'll have the crewmate grab one at (3, 0, 4), wait a few frames, and assert that both players stay exactly where they were before any aiming or firing.